Across the Mechatronics integration code there are casts that add nothing, such as `cOccs[0].Tag as ComponentTag`, `this as Window`, and a cast of `mtPrj` to `Autodesk.Mechatronics.Core.Application`. They clutter the code and hide the real types. The casts should go, with behaviour unchanged.

Where the converters are invoked for component and terminal occurrences, the code passes `cOccs[0].Tag as ComponentTag` into `converter.Convert` and `converter.Convert<TerminalOcc, TerminalData>`. The elsewhere-reading `compOcc.Tag` is also passed through `as ComponentTag` before being assigned to a `ComponentTag` variable, so that code doesn't show how `Tag` is typed. That makes the `as` cast a no-op: it can't turn a value into null. So dropping it keeps the call and the `revMtData` result the same, including when `Tag` is null. The same reasoning applies to `this as Window` inside a window class and to the `Application` cast on `mtPrj`.

I still need to confirm that `TerminalOcc.Tag` is declared as `ComponentTag` or a subtype. If it isn't, overload resolution or generic inference on `Convert` could change. The compiler will show that. I'm removing the casts rather than adding suppressions because they hide type mismatches. A build plus the existing conversion paths for component and terminal occurrences should pin down that nothing changed.